When the ship steers wide of a health zone in the first level, it should gain no health, and the zone should not linger. Once the zone is well behind the player, it should be removed. Today nothing checks that a missed zone neither heals nor clutters the scene.

The existing player test covers the rapid-reload pickup: it plays 32 s, checks wdRapidReload is 1, then plays 30 s more and checks it falls back to 0. Health zones have no matching check. I want to be sure that a missed zone gives no health, and that the zone is destroyed once it falls 50 units behind instead of trailing the rail forever. Whether the zone script compares distance against the camera rig or the ship still needs a look. I plan to measure from the rig, since the rig is what moves along the path.

For the test, I restart scene 0 and start play with Fire1. I then hold HorizontalBtn=1 for 40 s so the ship stays clear of the zone. GameManage.damageexists is set to 0 before play and back to 1 before the asserts, as the other tests do around long runs. The test asserts that shipHP is still exactly 100 and that GameObject.Find("HealthZone") returns null. A zone that never gets culled, or one that heals from a distance, would fail this test.